Gazetteer definitions don't load. Most lookups into the definitions XML ignore the document's namespace, so reading a gazetteer's name, database settings or fields fails. Even where reading gets far enough, a definition's fields never come back at all. The "search field" and "result field" flags are also swapped, so a field marked for searching shows up as a result column and vice versa. Definitions should load exactly as written, with the default gazetteer first, every field read, and each flag applied to the right role. Error message boxes from this code should go through the project's usual way of showing them.

The definitions XML lives in a namespace, and the code already builds a namespace manager, ns, that maps the g prefix. Only some queries use it, though. The lookup of g:database/@type in ParseGazetteerNode passes ns, and so does the call into ParseGazetteerNode. But the default-gazetteer query, the non-default query, and every g:name, g:database/g:..., g:datatype and flag lookup call SelectSingleNode or SelectNodes with no manager. An XPath that uses a prefix with no namespace manager can't be resolved, so these calls probably throw as soon as they are evaluated. Loading the list stops at the first one.

The fix that fits the code is to pass ns to every prefixed query. I could rewrite the paths with local-name() or strip the namespace from the document, but the manager already exists and one query already uses it correctly. Passing it everywhere keeps the paths readable and matches the file's own pattern, and that covers the two top-level selections in the loader as well as every lookup inside ParseGazetteerNode.

The fields query has a second fault: it reads "g:fields/field". In XPath 1.0 an unprefixed name matches only elements with no namespace, so even with a manager the field elements inside the namespaced document would match nothing. A gazetteer would then load with no fields at all, and no easting, northing, postcode, search or result field. It needs to become g:fields/g:field with ns.

Separately, the last two role checks are crossed. A field whose g:searchfield is "yes" is added to gazetteer.ResultFields, and one whose g:resultfield is "yes" is added to SearchFields. Once parsing actually works, this would silently put search columns into the result set and result columns into the where clause. I'm swapping the bodies so that each flag goes to its own list. The easting, northing and postcode checks are fine as they are: last one wins, and a field may hold several roles.

The two "Unknown database definition" message boxes, in ReconstituteDatabaseObjects and in ParseGazetteerNode's default branch, are called directly on MessageBox.Show. Other files route their message boxes through Utils.Show with a lambda, so I'm wrapping these two the same way. What that helper does beyond calling the lambda still needs a look. The break after each message stays, so an unknown type still leaves the loop to carry on with the next gazetteer. Nearby, the SQL Server branch keeps reading user and pwd only when g:windowsauthentication isn't "yes", because with Windows authentication those nodes need not exist.

A test should load a namespaced definitions file with one gazetteer whose g:default is "Yes" and at least two others. It should check that the default ends up at index 0 and that every gazetteer parses. It needs one database of each known type, including a Windows-authentication SQL Server entry with no user or pwd. One field should be flagged only as a search field and another only as a result field, and the test should assert that each lands in SearchFields or ResultFields respectively and not in the other. It should also assert that the fields collection isn't empty, that a "string" datatype is still mapped to the text type, and that an unknown database type produces the error path rather than a half-built gazetteer.